The installed-licence summary cannot show anything useful once a licence has expired. Loading the installed key returns a failed result as soon as the expiry date has passed, so the summary cannot show the school name, seats or expiry date. Users and support staff need those details to see what expired and when. All other checks must still refuse bad keys, and normal validation must keep rejecting expired licences.

Today ValidateLicenseKey compares `now` with `payload.ExpiresAtUtc` and returns a failed LicenseValidationResult once it is past. LoadAndValidateInstalledLicense resolves the installed path and calls it with the rollback check always on. Nothing lets a caller say it only wants the details for display, so any summary built on these methods gets the same failure as the activation gate. I plan an opt-in `allowExpired` parameter on both methods, defaulting to false, so every existing caller behaves as before. It skips only that single expiry comparison. The installed-licence loader just passes it through to ValidateLicenseKey.

I considered two other routes. One is feeding an earlier `nowUtcOverride` to dodge the comparison, but that would confuse the clock-rollback check and misstate the time. The other is decoding the payload directly, but that would skip every other check the validator performs. With the flag, format, structure, signature and rollback handling stay as they are. Because the expired result then comes back valid, the summary caller must decide for itself whether the licence is expired and say so. That caller still needs a look. Tests should pin down three things: a key signed with a foreign key is still refused with `allowExpired: true`, both directly and through the installed loader; the default still rejects expired keys; and the loader forwards the flag.